The form designer's code carries some clutter. Initialize looks up an IDesignerHost service that nothing ever uses, and the help command casts the DTE object to DTE twice over. I want this tidied so the designer reads plainly, while initialization and launching help behave exactly as they do today.

In Initialize, the designer fetches IDesignerHost through GetService into a local called host. Nothing reads host afterwards, so the lookup is dead code that only suggests a dependency the designer doesn't have. In the help handler, the DTE obtained from ADXXFormsItemDesigner.GetDTE is converted with an "as DTE" inside a further explicit cast. The outer cast adds nothing. The null check on dteObject already happens before that line, so a single direct cast to DTE is enough. The Version string still goes to OBDELIXOlFormDesigner.ShowHelp exactly as before.

I'm dropping the unused local rather than keeping it for possible future use. Any future need can fetch the service again. Assigning base.Initialize and this.form stays unchanged. The related design classes get a similar cleanup, removing a redundant _DTE cast and fixing the swapped width and height. There is no behavior to test for this file beyond confirming that help still opens the viewer matching the DTE version.